The USB device enumeration code uses unclear local names: the manufacturer value is held in a truncated variable, and every detected device is built into a variable named after one specific product, which misleads readers. The names should describe what they actually hold, so the loop is easier to follow and maintain.

In the enumeration loop, each WMI result is read into locals: deviceId from "DeviceID", a manufacturer string stored in manufac, and later, when both vid and pid are non-empty, a USBDTO is built with a name formed from name plus the loop index and a usbvidandpid of the form "vid,pid". That object sits in a variable called s200, which suggests it only applies to one device model even though every matching device takes the same path. Both names make the code harder to read.

I'm renaming manufac to manufacturer and s200 to usbDevice. This is purely a rename, so behaviour doesn't change. I need to update every later use of these two locals in the same method, for example where the DTO is added to a collection or where the manufacturer is checked, and make sure neither new name collides with another local in scope. No test change is needed beyond the existing build and enumeration behaviour staying as it is.